When the archive zip cannot be written, job 1 shows the compression error but then carries on. It reports the document as archived, sends the ARCHIVIA request, and may lose track of the copied file. A failed compression should stop the run. The copy in the temp directory should stay so the document is not lost.

Today the compression step catches the exception, logs "Errore compressione file:" and shows the message. Execution then falls through to the rest of the flow: the user popup and the @AVES=ARCHIVIA output. So a zip that was never created is treated as success. The fix is to bail out right after the error is reported. In the form that path means closing and returning. In the other implementation the method returns false so its caller stops. Simply rethrowing would also stop the flow, but it would skip the friendly message and probably hit a generic handler. Returning keeps the message and the log exactly as they are.

The test provokes the failure by creating a directory named PROVA.zip where the zip should go. It should pin down that the error message appears, that "Documento archiviato" and @AVES=ARCHIVIA are absent, and that doc.pdf still exists in the temp dir. Whether anything downstream deletes that temp copy on the normal path still needs a look.